The trial-gate tests keep their own copies of the add-in loading and fake ribbon-control helpers that the add-in tests already have. They also build their sample recorded project by hand, which differs from how the export tests prepare one. Over time these copies will drift from the shared versions, and a fix in one place will not reach the other. I want the trial-gate tests to use the same load, control and project-building helpers as the other suites. Their checks and expected dialogs must stay exactly the same.

Right now `TrialGateTests` has its own nested `CAddInInst`, which reports the `PowerCamPPT_v10.Connect` ProgId. It also has a nested `CControl` that wraps an id for `IRibbonControl`, and a static `Load` that creates a `Connect` and calls `OnConnection` with `ext_cm_Startup` and an empty custom array. The add-in test class has the same three pieces, nearly word for word. The only reason for the copy is that the originals are private to that class. The `Extensibility` using exists only to reach `ext_ConnectMode` for this copied `Load`.

The simplest fix is to make the add-in test class's `CControl` and `Load` internal. Then every call here can go through `AddInTests.Load(app)` and `new AddInTests.CControl(...)`. I'll leave `CAddInInst` private there, because only `Load` uses it. I could move all of this into a new shared helper class. But the add-in tests already own these helpers and other suites can reach them once they are internal, so a new type would only add a file. `CRibbon` stays in this class, because here it is the only stub the trial tests need that the other class does not provide.

The export-gate test builds its project inline. Under a `RegSnapshot` of `lastOpenedProj` and the PowerCam tokens key, it calls `Project.OpenProject`, writes a placeholder `rec_1.mp4`, and registers it on `Global.Fsp` at 640 by 480. It then saves the single project and deletes the working folder. After that it passes `strDir`, the temp directory holding the presentation, as the folder argument to the `fs2mp4` entry point. The export tests probably already have a proper builder for this. I'll call `ZaldaToTests.MakeProject(strEcmx, 320, 240)` and pass the folder it returns to `fs2mp4` in place of `strDir`. That way the command line matches what the exporter is normally given. Before I rely on it, I need to check that `MakeProject` is reachable from here. I also need to check that it restores the registry values the inline code protected with `RegSnapshot`, and that it really returns the folder `fs2mp4` expects. If any of that is wrong, this test could leave state behind for later tests.

The frame size changes from 640 by 480 to 320 by 240. That should not matter here. Both gated paths are expected to stop at the expired message before any media is processed, so the project only has to be valid enough to get that far. If `MakeProject` writes more real content than the placeholder text file, the test gets slightly more realistic, and that does no harm.

Once `Load` and `CControl` are gone from this class, the `Extensibility` using is unused, so I'll drop it. The other `Microsoft.Office.Core` and PowerPoint usings stay, because `IRibbonUI`, `ApplicationClass` and `Presentation` are still referenced. No behaviour outside the test project changes. The only change outside this class is the two internal modifiers in the add-in test class, plus checking that the project helper's visibility allows the call.

The assertions themselves must not move. For recording, pressing "rec" on an expired trial must not start recording within 3000 ms, and no message box may appear. For export, both the `mnuMP4` button and the standalone `fs2mp4` entry must produce exactly one box with the `frmRegMp4`/`msgExpired` text. For the register flow, register must stay visible and no key may be stored. If these still pass with the shared helpers, the refactor has kept the same coverage while removing the duplication.